The group directory edit page does nothing today. It shows its controls, but it never loads the entry that was picked in the group list. It never checks or stores what the user types, and its Save and Cancel actions do not lead back to the list. The individual directory edit page has the same problem. The page should load the chosen group entry, or the empty new slot. It should check the group MMSI length and reject a duplicate MMSI. It should store the entry in the same order the list uses after deletes, then return to the group list.

FormGroupDirectoryEdit is currently a bare Form that implements IFormBase. It has an _Initializing flag that only guards InitializeComponent, and a _DirectoryForm link typed to FormGroupDirectory. Its Refresh does nothing but call base.Refresh. CheckData always reports success and ActivateForm only focuses the form. Nothing connects the page to DataManager, so the user can neither see nor save a group entry. FormIndividualDirectoryEdit is the same stub, and the two list pages are similar stubs.

Writing the load, compare, validate, save and return logic twice, once per directory, would invite drift. Instead I am putting it into a new abstract base, FormDSCDirectoryEdit. That base holds the loaded name and MMSI, the slot index, the new-slot flag and the link back to the list (now typed to the common FormDSCDirectory). The group page only states what differs. Caption comes from Menu01_01_02 and is used for the message boxes. DirectoryFormName is the FormGroupDirectory type name, for returning to the list. MMSILength is GALVORIO02Utility.GroupMMSILength, and the MMSI box is mmsiRichTextBoxGroupDirectoryEditMMSI, exposed as a TextBoxBase because it is a rich text box. Three private protected hooks do the data work. readEntry returns the name and MMSI of the new slot when the index equals GetNewGroupDataIndex, otherwise of GetGroupData, or null when there is no data. findEntry looks up by MMSI and returns the slot index or -1, so the base can reject duplicates. writeEntry builds an enabled GroupData and stores it with SetGroupDataWithSort, which sorts the same way DeleteGroupData does so the order does not shift on the next delete.

There are edge cases to cover. The new slot must save even when the input is unchanged. The base must not reload while the page is visible, because Mono refreshes the shown page when a message box closes, and a reload would wipe the input. The duplicate check should probably ignore a match on the entry's own slot, which still needs a look in the base. The designer file and MainFrame's call to SetDirectoryForm have to follow the new base types, and the individual page changes the same way.

Tests should pin down a few things. Editing an existing group entry should load its name and MMSI, and the new slot should load empty fields. A wrong-length MMSI and an MMSI already used by another slot should both be refused. A valid save should land in sorted order, and Save and Cancel should both return to the group list.